GetCustomUI, which hands Outlook the ribbon XML for each ribbon ID, is noisier than it needs to be. Each case assigns to a local variable and then returns it on the next line, and the variable is declared up front but serves nothing else. This is a pure readability cleanup: every ribbon ID must keep getting the same XML, and unknown IDs must still get an empty string.

Right now GetCustomUI declares `ret` as string.Empty at the top. Each case of the switch on ribbonID assigns `ret` from GetResourceText and returns it straight away. The cases are "Microsoft.Outlook.Explorer", "Microsoft.Outlook.Mail.Read", "Microsoft.Outlook.Response.Read", "Microsoft.Outlook.Mail.Compose" and "Microsoft.Outlook.Contact". Because every path that touches `ret` returns it at once, and the fall-through already returns string.Empty literally, the variable adds nothing. I'll have each case return GetResourceText directly and drop the declaration.

I considered keeping a single exit point by assigning in each case, breaking, and returning `ret` once at the end. That trades two lines per case for a break and an end-of-method return, and the early returns read more plainly. I'll leave the comment about the application fallback and the lazy fallback code below it untouched, since that code doesn't depend on `ret`. Behaviour doesn't change: each ID maps to the same resource name, and any other ID still returns an empty string. A test should pin that mapping for all five IDs and the empty result for an unrecognized one.